The data utilities in the shared core project find a model's key property through one helper, while the caching side of the code probably has its own way of finding the same key. Two places answering "which property is the key?" can drift apart, so a cacheable model could end up keyed one way in the cache and another way by inserts, updates and the reader mapping. I want a single lookup for a model's key property that data access and caching both use, with the same result for every model type the data utilities handle.

Right now every path in this utilities class that needs a model's key asks GetAttributeHelper.GetKeyPropertyName. The reader mapping uses it for cacheable models, where the key name is also read as a column from the data reader. The insert paths use it to decide which property gets the identity value written back. The update paths return false when it comes back blank. The insert-or-update-by-unique-key path adds it to the ignored columns. GetColumnMapping uses it as primaryKeyColumnName. That is about a dozen call sites, all tied to one helper.

The need is one source of truth. Caching code that works with ICacheableModel probably resolves the key through CacheableExtension, and if that resolution differs even slightly from GetAttributeHelper, a cached entity and the row written back to the database could disagree about their identity. So I am pointing every call site here at CacheableExtension.GetKeyPropertyName. I am not keeping both helpers and having one call the other, because that leaves two public entry points and the same temptation to diverge. Whether GetAttributeHelper's key lookup should then go away, or what still uses it elsewhere, still needs a look across the project.

The replacement has to accept any Type, not just cacheable ones. Several call sites here run for plain models: the insert paths, the update paths, and GetColumnMapping call it regardless of ICacheableModel. So the new lookup must not assume the interface is present, and for a type with no key it must give back something that string.IsNullOrWhiteSpace treats as blank. Otherwise the update paths stop returning false and instead reach type.GetProperty with a bad name, and the identity write-back logic changes. The reader paths already guard with isCacheableModel and use string.Empty otherwise, and that guard stays as it is.

Other details need care. When shouldInsertKey is true the insert paths skip the lookup entirely and use string.Empty, so no identity is written back and 0 is returned. That branch must keep working unchanged. The unique-key insert-or-update puts entityKeyColumn straight into the ignore list, so whatever the new helper returns for a keyless type ends up in that list. An empty string there should behave as before, but it is worth confirming. One insert path resolves the key from typeof(T) while it looks up the property on the runtime type. I am only swapping the resolver and leaving that argument as it is, so this change does not alter its behaviour.

Beyond this file, every other caller of GetAttributeHelper.GetKeyPropertyName should probably move as well. That means repositories, cache loaders and anything building lookup dictionaries by key, so the whole codebase agrees. The using directives here likely need to reach the namespace where CacheableExtension lives, if it is not already in scope. I should also check that the new helper reads the same key attribute the old one did, including any inherited or overridden key properties.

Tests should pin down a few things. For a model with a marked key, both the cache side and the data utilities get the same property name. For a model without one, the lookup returns blank, the update path returns false, and the insert path returns without writing an identity. For a cacheable model read from a result set, the key column is read and the entity is keyed correctly. GetColumnMapping should keep treating the key column the same as before.